When a lottery draw response arrives while the draw animation object is missing, the lottery screen throws a null reference and stops. The screen should tolerate a missing animation object and carry on handling the response without crashing.

The response handler stores response.lotteryReward in lotteryRewardInfo and logs objAni. It then calls objAni.GetComponent<ChouKaLottery>() with no check, and loops choukaNum times, writing item sprites into chouKaLottery.chouKaItems[i]. If objAni has not been created yet or was destroyed, the GetComponent call throws. If the object exists but has no ChouKaLottery component, the first write inside the loop throws instead.

I plan to guard both cases at the point of use. chouKaLottery becomes null when objAni is null, and the loop condition also checks that chouKaLottery is not null, so the sprite filling is skipped cleanly. The reward data is still stored before the guard. A bigger restructure, such as an early return, could skip any code after the loop, and I want that code to keep running. Whatever follows the loop and uses chouKaLottery or objAni still needs a look. A test should give the handler a null objAni, then an objAni without the component, and check that neither throws and that lotteryRewardInfo is still set.